The check that sends an object's report templates to the shared theme folder compares the object's theme mode against a bare literal 4. Readers cannot tell which mode that is, and the check will silently drift if the numbering changes. It should name the CustomThemes mode explicitly.

Right now ReportThemes is pointed at Application.DefaultThemesUrl plus the object's theme name, with a trailing slash. That happens only when RunOption.Object.ObjectThemes, cast to int, equals 4 and ObjectTheme is non-empty. The 4 is the ThemesType value for custom themes. Nothing at the call site says so, and the accompanying comment repeats the magic number instead of explaining it. I want the comparison expressed in terms of ThemesType.CustomThemes, so the intent is readable and tied to the enum's definition.

I'll compare ObjectThemes directly against (int)ThemesType.CustomThemes rather than casting ObjectThemes, since it already behaves as an integer. I'll also update the comment to name the mode. Behaviour should not change, provided CustomThemes really is 4; I should confirm that in the enum before relying on it. The empty-theme guard and the URL construction stay as they are. A test should check that an object in custom-themes mode with a named theme still resolves to the shared folder path, and that other modes or an empty theme name leave ReportThemes unchanged.